The instrument print window cannot tell the user where the print of an instrument stands. It only knows "paid or not", taken from the price quote and the active payments. It has no notion of a signed-out user or of an instrument version that cannot be printed. The only icons it shows are the ones passed in with the link, and its buttons follow link flags instead of the real situation. The window should work out one clear state: not signed in, not printable, free, purchased or still to buy. The price and currency, the paid flag and both navigation buttons should follow that state, so users see what they can do and what it costs.

Today `InstrumentPrintViewModel` works out `IsPaid` on every read. It is true when a loaded quote has amount zero. Otherwise it asks `ActivePrintRequests.GetLatestSucceededPayments` for an edition payment or instrument payments. The price arrives through `LoadPriceAsync` as a fire-and-forget task after `base.Setup`. `SetupViewPrintStatus` copies the string icons from `_parameters.Icons`. `CanNavigateToPageSelect` and `CanNavigateToEditionPrinting` lean on the link flags `IsPageLevelPrintingAllowed` and `IsEditionPrintable`. Nothing covers a missing profile or a version that is not printable, so the view cannot explain why printing is unavailable.

I want a single `PrintState` property, computed once per setup, that everything else reads. The order is: no `_userProfileManager.Profile` gives NotAuthenticated. `Parameters.IsInstrumentPrintable` false gives NotAvailableForVersion. Otherwise I load the instrument quotes for `Parameters.EditionId` and pick the entry matching the instrument id or version id. Then I refresh active print requests. After that, no quote means NotAvailableForVersion, amount zero means Free, a purchased edition means Purchased, and anything else means NotPurchased. Any exception is logged and also lands on NotAvailableForVersion, so a failed call does not leave the window half set up. This needs `IAnnotationService` and `IUserProfileManager` injected through the constructor. That also replaces the `Mvx.IoCProvider.Resolve` call used to build `LayerPrintViewModel`.

`IsPaid` becomes a reading of the state: Free, or any state other than NotPurchased, NotAuthenticated and NotAvailableForVersion. Page selection is enabled whenever the print is not paid. The edition button is enabled for NotAvailableForVersion, for a paid state, or for PurchaseToPrint. `SetupViewPrintStatus` stops copying link icons. It adds a price icon and a currency icon only when the state still calls for buying, which is NotPurchased or PurchaseToPrint. The currency icon reads `_priceQuote.Currency` directly. That is fine for NotPurchased, which needs a quote, but it would throw for PurchaseToPrint reached without a quote, and I need to check that path. Once the state is known, I raise change notifications for `PrintState`, `Price`, `IsPaid` and both Can properties in one place.

`Setup` no longer goes through `base.Setup`. `Parameters` has to be assigned first because `Price` and the icon setup read it. The base class needs protected `Parameters` and `NavLink` accessors over `_parameters` to allow that. I still need to check what the base `Setup` did besides storing the link, and whether skipping it, or dropping `base.CleanUp()` from `CleanUp`, loses any subscription or reset. `Layers.Cleanup()` without the null check assumes `Setup` always ran first. Within this view model, the state is computed only by the status method, which is `async void` because `Setup` is synchronous. It has to catch everything itself.

Other print view models change alongside. `PageSelectorViewModel` reads `NavLink` and decides free-or-priced with `IsEditionPurchased`. `WorktitlePrintViewModel` drops its own `IsPaid`. Views bound to the old icon list or to the link flags need a look.

Tests should pin the state mapping: null profile gives NotAuthenticated without calling the price service. A non-printable link gives NotAvailableForVersion. No matching quote, a zero amount, a purchased edition and an unpurchased edition map to their states. A throwing price service gives NotAvailableForVersion. For each state, I check `IsPaid`, both Can properties, and that price and currency icons appear only when buying is still needed, without duplicates after repeated `SetupViewPrintStatus` calls.